When a V6 label's data source filter compares a field against a quoted value that contains spaces, such as 'B 2', the converter drops the spaces and writes "B2" into the converted filter. Quoted values should keep their inner whitespace, so the filter still matches the same records. The nested grouping of several filter clauses also needs test coverage.

The converter reads the INSERT VALUES text one character at a time. While collectingVals is set, a character goes into temptempTree.Value only when it is neither a quote nor whitespace. Quotes are always thrown away, and so is every space, including the space inside 'B 2', which ends up as "B2". The fix is to track a local inQuotes flag: each single or double quote flips it and is still dropped, and whitespace is kept while the flag is on. Simply ceasing to skip whitespace would not work, because the separator spaces after commas would then leak into values. Tripled quotes like '''B 2''' toggle the flag three times, so their net effect is odd, and the space lying between the innermost pair is kept.

The test should build a FilterNew table that mixes OR and AND, opens a parenthesised group, and uses the quoted 'B 2' value. It should then render the first FilterDescriptor as a nested expression with a small recursive helper. This pins down both the grouping Or(…,And(…,Or(…))) and that the value stays "B 2".